When the IR bit option is given a number other than 4, 8, 12 or 16, the value is silently ignored and no diagnostic appears, so users never learn that their setting had no effect. Such values should be reported as invalid.

Right now the handler for the IR bit option reports ERROR_IR_MODE_IS_NOT_SET when IR mode isn't enabled. It then switches on bit, storing the value in ParseInfo.Options.IR.Bit only for 4, 8, 12 and 16. The default branch just breaks. An unsupported width such as 6 or 32 gets dropped and compilation carries on, leaving the old or default bit width in place. The comment even says nothing is reported. The cause is simply that the default case is empty. I'll call ERROR_INVALID_VALUE(stmt) there and update the comment to say other numbers are reported as invalid.

I'll keep the IR-enable check independent. If IR is off and the value is also invalid, both errors can fire, which seems fine. An invalid value still leaves Bit unchanged. A test should pin down that each of the four accepted values is stored with no invalid-value error. It should also check that a value like 5 or 0 produces the invalid-value error and leaves Bit untouched.